The FlowYear window cancels every close request and just hides itself. That means an application exit or Windows shutdown can be blocked or left hanging. A close by the user should still only hide the window, but other closes should go through. The drawing routine also leaks GDI objects.

Right now FlowYears_MainWindow_Form_Closing always sets e.Cancel to true and hides the form. The point is to keep the instance and its stored data for the next show. But the handler runs for every close reason, so Application.Exit, a Windows shutdown or an owner closing the form is cancelled as well. I'll return early unless e.CloseReason is CloseReason.UserClosing. That keeps the hide-on-close behaviour for the user and lets every other close proceed. Checking the reason is better than dropping the cancel, because the reuse depends on the instance surviving. The other forms need the same guard, and a test should confirm that a user close hides the form while an exit really closes it.

In the drawing method, ft1 and b are already released, but p, p1 and sf are never disposed. They hold GDI handles, so each redraw leaks. I'll dispose them beside b before PaipanTimes is recorded. I still need to check that nothing uses them after that point.